The site-server client library has been renamed from the Pelderix names to Gss names. Its success value for GameConnectError is now NONE. The custom-part removal popup still refers to the old namespaces, server class and protocol base type, so it no longer builds. It needs to compile and behave as before against the renamed library.

Right now the popup imports the PelderixSiteSystem namespaces and sends the removal request through PelderixSiteServer.ConnectWithTicket. The RmoveCustomPertsResponse callback takes a PelderixProtocolBase and treats GameConnectError.SCT_OK as success. The library now exposes GssSiteSystem, GssSiteServer and GssProtocolBase, and uses NONE as the single no-error value. Callers used to write OK, NoError or SCT_OK, which looks like drift between spellings. So I swap the names here and compare against NONE. I don't keep any alias for the old names, because the other callers are moving in the same pass.

I change only the names and leave behavior alone. The existing comment notes that on an error or a non-1 result the mask set in RemoveCustomPerts is never cleared in RmoveCustomPertsResponse. I don't change that here. Other callers, such as CustomPartsList, TeamRepair, StorageData and UnitDevelopmentConf, need the same rename. Any remaining files that use the old names still need a look. The check is that the project compiles, and that a successful removal still takes the success path in RmoveCustomPertsResponse.